Several small faults make the math tutor unreliable. A drag on the canvas that moves only horizontally or only vertically is ignored. When a parameter timer hits its maximum, it stops, but the function keeps a value past the limit, so selecting that function again can break the controls. Opening a settings file that can't be read wipes out all current functions. A modal detail form and a font created on every list item redraw are never released. Straight drags should pan, stopped timers should leave the last valid value, and failed opens should keep the current work.

Starting with the canvas mouse-up handler: it returns early with "no movement" when clickStart.X equals e.X or when clickStart.Y equals e.Y. That is the wrong condition. A drag that stays on one row or one column has one coordinate unchanged, so it is treated as a click and the transformation is never updated. The intent is to skip only when both coordinates match, so the test needs to require both to be equal.

In the timer tick, each parameter (Amplitude, Frequency, HorizontalShift, VerticalShift) goes up by 0.1 and is then compared against the matching track bar's Maximum. On reaching it, buttonStartTime toggles the timer off and the handler returns before the controls are updated. The comment says the controls keep the previous step, and they do, but the function itself keeps the value at or past the maximum. The next time that function is selected, its value is pushed into the NumericUpDown and track bar, which probably fails because it lies outside their range. I could clamp the value to the maximum, but then a function could end up sitting exactly at the limit, which the controls never show while running. Undoing the 0.1 step before stopping keeps the function and the controls in agreement, at the last value that was actually displayed. The same one-line undo goes in all four branches, and I'll update the comment to match.

For opening a settings file, the code clears mathFunctions before calling FileManager.ReadFile on it. When the read fails, the list has already been emptied, so the list box is reset to nothing and the user loses their functions just because they picked a bad file. I'll read into a separate local list and replace mathFunctions only after ReadFile returns true. On failure the message box shows and nothing else changes. The canvas and list box then still reflect the old functions, so there is no need to re-init the list box before the message. An empty file that reads without error should still replace the functions with an empty set, and the program has to stay usable with zero functions.

The two resource fixes are straightforward. A form shown with ShowDialog is not disposed when it closes, so MathFunctionDetailForm needs an explicit Dispose once the result is captured. Before I do that, I need to confirm nothing reads from detailForm afterwards. The edited data probably flows back through mathFunctionsTemp, which is passed in, so disposing right after ShowDialog should be fine. In the list box owner-draw handler, a new italic Font is created each time a not-visible item is drawn and never released. I'll dispose it once DrawString is done.

Tests should cover the following. For the timer, set the amplitude just under the maximum, for example 9.95, apply it, start the timer, wait until the button text goes back to "Start Timer", then select another function and reselect this one. The amplitude NumericUpDown should still read 9.95. For file opening, choosing an unreadable file should show the Confirm, Open and Error dialogs in that order and leave the item count and the mathFunctions count unchanged. Opening an empty file afterwards should give zero items, and clicking and repainting the canvas should raise no handler exceptions. The mouse-up fix is also worth a test where a purely horizontal drag changes the transformation.